The isochrone timing conversion wraps each integer product in an explicit float cast before scaling it. The casts add noise and are probably flagged as redundant, since the float operand already forces the conversion. I'd like these expressions simplified. The computed T_Cycle_MinMs, T_IO_InputMinMs and T_IO_OutputMinMs values, which feed device timing parameters, must stay exactly the same.

Right now each of the three values is computed as (float)(a * b), then multiplied by GsdWrapper.s_PNTimeBase or divided by 1000.0F. In C#, a * b * c groups as (a * b) * c. So if I drop the cast, the integer product of T_DC_Min and T_DC_Base, or of T_IO_InputMin/T_IO_OutputMin and T_IO_Base, is still taken first. It is then promoted implicitly because the other operand is a float. Any integer overflow or truncation behaviour stays as it is today. I'm choosing not to cast each operand to float before multiplying. That would turn the product into a float multiplication and could change rounding for large values, which this change must not do.

One thing I still need to check is the type of s_PNTimeBase. If it is a double rather than a float, the expression becomes double and no longer assigns to a float field without a cast. The existing comment says the product is taken before the float cast. That is still true in effect, though I may reword it to say "conversion". A test should pin down the documented examples: T_DC_Min 4 with T_DC_Base 8 gives 1000, and 500 with T_IO_Base 2 gives 1.0 for both the input and output minimums.